The share popup's user list starts out empty. It only fills in some time later, once the backend answers. Code or tests that read the list as the popup opens can see no users, or only part of the list. When the popup appears, it should already hold every user who can receive media, except the current user.

Right now GetUsers returns a new ObservableCollection right away and fills it from an async void helper. That helper awaits IIxrirexRestClient.GetUsers and then adds each user whose Id is not USER_ID. So the caller gets the collection before the request has finished. Anything that binds to the list or counts it when the popup opens sees an empty or partial list. Failures are also swallowed inside a fire-and-forget method, where nobody can observe them.

I'll fetch inside GetUsers itself. I wrap the REST call in Task.Run and take its Result, and only then return the filled collection. Running it on the pool rather than blocking on the call directly probably avoids a deadlock if the client's continuations want the UI thread. The cost is that the opening thread waits for the request. The empty catch stays, so when the request fails or throws, the caller still gets an empty list. A test should check that the returned list already holds the other users and leaves out USER_ID.